The Timer user control only counts correctly if whoever creates it also sets TimeStarted to the current time before calling StartTiming. If that step is forgotten, the countdown and overtime figures come out wrong. Starting the control should be enough for it to time itself from that moment, so callers cannot get this wrong. The tests should then create the control without setting TimeStarted.

The control test builds a simpletimer.Timer with MinLeft, MinStarted and TimeStarted = Now, then calls StartTiming, ticks five times and expects "0 : 55" in TimerText. So the start time currently comes from the caller, and any use that skips it probably measures from a default date. The fix is for StartTiming to record the start time itself. The other option the code suggests is making every creator, including TimerFrm, remember to set TimeStarted. That keeps the same trap in place, so I'd rather the control own its start time. TimerFrm's setup probably needs a look so it doesn't set the value twice or set it too early. Whether TimeStarted stays public for callers that read it needs checking too.

The test should then create the control with only MinLeft and MinStarted. It should still see "0 : 55" after five ticks and the same pause and overtime behaviour afterwards. That is what proves StartTiming fills in the start time. While I'm in these tests I'll tidy two things. In the time's-up test I'll tick 60 times in one call and expect "Time's Up!" from that call, rather than splitting it into 59 and 1. I'll also declare Shown in the entry-point test next to the code that uses it, after the Cancel case.